The array that holds each declared variable's content is named as if it held offsets. In fact it stores whatever text was written for the variable, radix prefix included, and that text is logged as "Variable Content". The misleading name makes the listener, the visitor and the pseudo-instruction handlers harder to read and easy to misuse. The array should carry a name that says it holds the variable's value. Behaviour should not change in any way.

Right now the listener records each variable by bumping vn and vo and storing the name in VariableName and the raw text in VariableOffset. The text goes in exactly as written, prefix and all. The log calls it content, and the word-count code passes it through Assembler.ToNumber as a value. The pseudo-instruction handlers copy it into HijackedOffset, and PrefixCheck then picks a branch from its prefix. So the field holds a value, and "offset" only fits some of its uses.

I will rename the array to VariableValue everywhere. That covers the listener's declaration and its writes, the log lines, and the lookup that falls back to "0x0". It also covers the visitor's imported static field and the assignment that hands the listener's array to the visitor before ReadVariables runs. The remaining handlers that read it by the vo index need the same rename. I am not touching locals such as HijackedOffset, variableoffsetfinal or tempVO, or the parameter variableoffset, so the change stays a pure rename. Comments that mention the parallel arrays need the new name too. Other files probably reference the old field as well and still need a search, since any missed one stops the build. The main test is that the project compiles and assembles the same sources to the same bytes as before.